Reset-password links in the "forgot password" and "forgot username" mails break for some users. An address like clerk1+desk@localhost, or a token containing characters such as + or /, reaches the reset page altered, so the reset fails. The complaint confirmation mail inserts the complainant's name into its HTML as-is, so a name like "Cora & Cal Complainer" is not shown as typed. When the mail service answers with an error, sending still looks successful to the caller. Links should round-trip exactly, names should display as entered, and failed sends should surface as errors.

The two reset-mail builders both make the link by plain concatenation: RootUrl, then "/FrmResetPassword.aspx?E=", the raw Email, "&Token=", and the raw Token. The first one even carries a comment noting that nothing is URL encoded. When the reset page parses its query string, a "+" becomes a space, and "&" splits the value. So an address like clerk1+desk@localhost comes back as a different address, and a token holding those characters does not match. The fix is to wrap both values in HttpUtility.UrlEncode at the point where the link is built, in both methods. Encoding only the token, or cleaning the address upstream, would leave the other value or the other builder exposed.

The complaint mail builds its body with "Dear " + Name + ",<br><br>". Because the body is HTML, a name with "&" or "<" is read as markup. HttpUtility.HtmlEncode on Name fixes that in this greeting. I'm not changing the reset mails' {FirstLastName} substitution here. That is a template path, and whether it needs the same treatment is worth a separate look.

SendEmailApi posts the entity and reads the response body, but it never checks the status. An error response from the mail API looks like a success. Its summary comment already says network errors and a missing EmailApi setting throw to the caller. I'll add EnsureSuccessStatusCode on the result before reading the content, so an error status throws as well, and update the summary to match. This runs inside try blocks in the callers. Other changes going in alongside this one make some empty catch blocks rethrow. How each caller of these mail methods handles an exception still needs a look, so that a failure actually reaches the user and isn't swallowed.

Tests should use an address with a "+" in it. They should pull the reset link out of the mail body and parse its query the way the page does, then assert that E equals the original address exactly and that Token is non-empty. They should also feed that parsed token and email back into ResetPwd and check that the reset succeeds. For the complaint mail, a name containing "&" should appear correctly encoded in the body.